The `Tools` helpers that build a request's connection string and resolve its database name are spelled with a triple "n" (`GetConnnectionString`, `GetConnnectionDbName`). The misspelling spreads to every service that calls them, which makes the helpers hard to search for and easy to mistype. They should be spelled correctly everywhere.

`Tools` exposes these two public static helpers, among others. `GetConnnectionString(BaseRequest, bool reportuser=false)` starts from the `connection` and `ReportBuilderName` app settings and returns a connection string. `GetConnnectionDbName(BaseRequest)` returns a database name and starts from a default of "TELLERA_OCTOPOD". Both names carry a stray extra "n". I want a pure rename. The signatures, the default `reportuser=false` and the bodies stay as they are. I'm not adding an obsolete forwarding alias, because these are internal service helpers and keeping both spellings would keep the typo alive.

Because the rename breaks every caller, I have to update them in the same change. That covers the user, manager-user, customer and designer services, where each method calls `Tools.GetConnnectionString(request.Base, ...)`, and probably other services as well. I still need to search the solution for callers of `GetConnnectionDbName`, and for any reflection or string-based lookups of either name. There is no behaviour to test. A clean build with no remaining triple-"n" references is the check.